The doc comments in the Util class put the whole summary on the same line as its tags. They should follow the multi-line summary layout used across the codebase. Consistent documentation is easier to read and to scan, and it keeps the style uniform. No behaviour should change.

Util holds three documented helpers: WeightedChoice, WaitForSeconds and WWWTimeout. Each has a one-line XML summary where the opening tag, the text and the closing tag all sit together. The WWWTimeout summary is especially long and hard to read that way. The other files changing alongside this one probably get the same treatment, so I am making the layout uniform rather than rewording anything.

I am putting the summary tag, the text and the closing tag each on their own line, keeping the tab indentation and the exact wording. I could reflow or shorten the long WWWTimeout sentence, but that would change content in what is meant to be purely a formatting pass, so I leave the text as it is. The method bodies, the wwwTimeout constant and the signatures stay untouched, so there is no runtime behaviour to test. The only checks are that the project still compiles and that IDE tooltips still show the same summaries.